The download helper in BLL.TDAL is hard to read. In `downSoft`, the local variables have cryptic two-letter names that hide whether each one holds the URL, the prompt text or the dialog title. The registry write uses a cramped one-line declaration of four throwaway variables. I want this code easier to read and maintain, with no change in behaviour.

`downSoft` fetches a URL from `getDownSoftUrl(soft)` and builds a prompt and a caption around `title`. It shows a `MessageBox` with an OK button, then calls `Process.Start` on the URL. The variable names `fx`, `sx` and `mt` say nothing, so a reader has to trace each use to learn that they are the URL, the message and the caption. I plan to rename them `url`, `message` and `caption` to match the `MessageBox.Show` parameters. I will not restructure the method, because its behaviour is fine. Renaming locals cannot affect callers.

The second spot declares `Keys`, `KeyValue`, `Names` and `Values` on one line only to pass them straight into `OpertionRegedit().SetRegistry`. I plan to pass the literals and `cp` directly as arguments. The values are the same, and the argument order is the same: hive, subkey path, value name, then current directory. So the same registry entry is written and `path.txt` is still written afterwards. A quick check that the download prompt text, caption and launched URL are unchanged, and that the registry value still holds the working directory, covers it.